When the cabinet's content does not start at the origin, the view breaks while applying the shift that moves the content back to zero. The four layered canvases (cabinet, glow, edit and play-resize overlays) should all get the same offset and stay aligned.

Right now the method builds one TranslateTransform of (-contentX, -contentY) and assigns that same instance to CabinetCanvas, GlowOverlay, EditOverlay and PlayResizeOverlay. The comment even says the instance is shared on purpose to keep them aligned. But XAML transforms are probably not meant to be shared between elements. Assigning one instance as the RenderTransform of four elements likely throws or leaves some canvases without the shift. Only the zero-offset case, where the value is null, works reliably, which is probably why the bug hides when content starts at the origin.

Alignment comes from the values, not from sharing an object, so I give each canvas its own transform built from the same contentX and contentY. A small local factory keeps the null-versus-transform choice in one place instead of repeating it four times. I'll also rewrite the comment so it stops recommending sharing. A test should check that with a nonzero origin each canvas gets a distinct transform with identical X and Y, and that a zero origin still leaves all four null.